Two things are missing. Callers who build a trade from one timestamp have to pass that same time twice. The last-price record for an instrument holds only bid, ask and trade, so nothing can show the day's open, high, low and close, or when that bar last changed. Both should be available.

Trade's existing constructor takes two DateTime values ahead of the provider, instrument, price, size and direction. Most sources have only one time, so every call site repeats it. I'll add an overload with a single dateTime that chains to the full constructor, passing that value for both times. I won't change or remove the existing signature, because other code depends on it. I should check that no existing call could now resolve ambiguously between the two constructors. A test should confirm that both times equal the given value and that the other fields pass through.

The last-price class in BrireTo.LastPrices needs the day bar. I'm making Open, High, Low and Close nullable doubles, not zero-defaulted. That way "not known yet" stays distinct from a real price of zero, which consumers must handle. BarTimestamp records the bar's last change. The code that fills these values still needs a look, probably including the stream client and any display that reads last prices.